Topic lists under a forum root such as web.talk link each thread as a bare numeric path like web.talk/1. The links should carry a readable slug of the topic title, for example web.talk/1/Opening-words.html, so that URLs are meaningful to people and crawlers. The existing URLs still need to resolve correctly.

The test helper `Page` currently wraps `GetResponse` in a try/catch. On a `WebException` it rethrows with the URL and the error body attached. The forum test checks only that "Opening words" appears on the topics page. It then dumps the page plus a Dbg.aspx page into a file under /tmp and fetches web.talk/1 directly. That scaffolding looks like leftover debugging from chasing a failing request. Once the topic list emits slugged links, the test should follow the real link instead of building the URL by hand.

I'll extract the href with a regex on the anchor whose text is "Opening words". I'll assert it equals "web.talk/1/Opening-words.html", then fetch that and check that both post bodies render. This checks both the slug format (space becomes a hyphen, .html suffix) and that the server routes the slugged path back to thread 1. The server side needs to generate the slug and accept the extra segment, and that code still needs a look. I'll drop the debug dump and the error-wrapping try/catch and go back to the plain `using` on `GetResponse`. The cost is that failures lose the response body in their message. Whether web.talk/1 still works without a slug is a separate case the test does not cover.